The weapon-selection screen has a lot of needless `(int)` casts wherever it counts how many players, total and on the local player's team, use each primary weapon, secondary weapon or grenade, and where it builds the "N players using …" info line for each menu item. The rest of the screens code has the same kind of redundant casts. They add noise and make the indexing harder to read. The code should read cleanly without them, and the counts and info text the player sees must stay exactly as they are now.

Right now the screen tallies weapon usage by indexing `playerCount` and `playerCountTeam` with `(int)kvp.Value.weaponPrimary`, `(int)kvp.Value.weaponSecondary` and `(int)kvp.Value.grenade` for each entry in `screenDefault.network.players`. It also counts the local `screenDefault.player` into both arrays. The info string then reads `playerCount[(int)weapon.gID]` and `playerCountTeam[(int)weapon.gID]`. The local player is counted into the team array without a team check, and that should stay as it is.

The casts do nothing. C# array indexing accepts any integral type that converts implicitly to `int`. Elsewhere the player's weapon fields are compared against 255 and used next to `Byte` values, so they are probably byte-sized numeric fields rather than enums. If any of them, or `gID`, turned out to be an enum, dropping the cast would not compile, so I need to confirm the field types before removing anything. If they are plain integral types, the index values and the resulting counts are identical and nothing the player sees changes. This is a readability cleanup, not a behaviour fix.

I could swap the arrays for dictionaries keyed by weapon ID, or pull the three near-identical switch branches into one helper. Both would be real restructuring, though, and the same cleanup is running across the sibling screens. There I am removing `(float)`, `(Int32)`, `(Single)` and `(GameObject)` casts that the compiler already applies implicitly. The narrow edit keeps every change easy to check by eye. One place needs care: in the score bar I keep the `(float)` on the numerator, because dropping both casts would turn that division into integer division and truncate the bar width. More generally, a cast should come out only where no integer arithmetic is hiding behind it.

No new tests are needed, but the behaviour worth pinning down is this. With a known set of players on mixed teams and loadouts, the total and per-team counts for each slot, and the info line for each weapon (including the singular/plural "player" and the deathmatch omission of the team part), should come out the same before and after. A clean build is the main check that no index expression changed type.